The XML doc comments on the vw_aspnet_Profiles model don't match how its static helpers are actually called. The parameter docs describe a class with a PropertyName field and a Value array. The remove method is documented as an update. The class summary calls it a partial class, which it isn't. There are also typos such as "proeprty" and "objectbe". Anyone reading IntelliSense is led to build the wrong argument shape, and could misjudge what a remove call does. The comments should say plainly what each argument is and what SQL each call produces.

The static helpers on vw_aspnet_Profiles each take one or two plain objects and pass them straight to a DA method. ThenPropertiesNameAndValueIsCount, IsQuery, IsInsert, IsUpdate and IsRemove all open a `new DA()` in a using block and call the matching ThenPropertiesNameAndValueExecuteIs… method with the model as the type argument. So the argument is just an object whose properties are read by name. The current param text tells the caller to write a class A with a string PropertyName and an object[] Value, indexed as Properties[0]=Value[0]. That is not how an object like new { UserId = id } maps to a where clause. It is the main thing to fix.

Several other comments are simply wrong or garbled. The class summary says "Continue public , partial class", but the declaration is `public class vw_aspnet_Profiles : IDisposable`, with no partial. The region is spelled "proeprty". The DA property summary reads "Create or Get a SqlDataAccess objectbe". The inline comment under it already explains that the object is created on first read and kept, so the summary should say the same in plain words. The worst one is ThenPropertiesNameAndValueIsRemove. Its summary gives an update statement and its param talks about "if is all", when the method calls ThenPropertiesNameAndValueExecuteIsRemove and so deletes rows.

I am only changing comments. I considered renaming the parameters or adding a typed condition class so the shape is enforced, but that would change a public signature that other callers probably use. The anonymous-object pattern is also what the DA layer expects. Clearer text costs nothing and keeps every call site compiling. I keep the existing "Result is :" para in each summary because it is a useful way to show the SQL, and I correct it where it is wrong.

There are two claims I want in the new text that rest on behavior in the DA class, not in this file, so I have to check them there first. For update, I want to say the target object supplies the where conditions and the change object supplies the set list. I also want to warn that one property name must not appear in both. That warning holds only if the DA builds parameters as @Name from both objects in one command, which is probably true but needs a look. For remove, I want to say that an object with no properties, such as new { }, deletes every row. That holds only if an empty condition set makes the DA drop the where clause instead of throwing or emitting an empty one. If either turns out otherwise, I'll word the doc to match what the code really does.

The insert doc should say each property is one column and its value. The count and query docs should say each property adds [Name]=@Name, joined with and. The examples use UserId and DataSize, which look like columns of this view, but I should confirm they exist so the examples aren't misleading. This model may have siblings with the same copied comments. They are out of scope here, but worth a later pass.

Nothing at runtime changes, so no test is strictly needed. It's still worth a quick test that pins down the documented contract. A count with new { UserId = id } should filter on that column. A remove with new { } should behave as the doc says. An update whose target and change objects share a name should fail in the documented way. A build with XML doc output on should also stay free of new warnings.